GetContextValue returns a boxed true for every context name, while its GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null get different answers depending on which one they use. GetContextValue should return null for every name, so both agree.

Right now the unprefixed GetContextValue in this class returns true for any name. The doc comment even says callers always get a non-null object, including for names that were never set. The hooks further down return null, and their summary describes them as "unlike GetContextValue". SetContextValue probably does not store anything here, so true is not a real value. It only makes a never-set name look present. A missing-value answer of null is the honest one, and it matches the hooks. So I am making GetContextValue return null and leaving the hooks as they are, rather than making the hooks return true.

The same pattern appears across many sibling screen classes, so each one needs the same edit. The comments describing the old contrast also need rewording to say the two agree.

Any caller that casts the result to bool or relies on it being non-null will now break. Those call sites still need a look.

The test should assert that GetContextValue returns null for an unset name, alongside the existing Assert.Null checks on GetContextValue_Start and _End.